Reading an indexed list item in a print template, such as "items[2].name", can fail when the expression has anything beyond the property name, brackets, dot and field label. The index should come out cleanly so templates resolve the right list element instead of erroring.

Today the index is found by subtraction. The code removes `propertyName`, every "[", every "]." and every occurrence of `fieldLabel` from `v.Value`, and expects only digits to remain. `fieldLabel` is the second dot-separated segment. Any text the chain does not anticipate survives and makes `Convert.ToInt32` throw. That includes surrounding delimiters, a prefix that does not match `propertyName` exactly, or a deeper path like "items[2].name.first", where ".first" is left over. Replacing every occurrence of the field label can also remove text from unexpected places.

I'd rather read the index directly: take the text between the first "[" and the first "]". That does not depend on the property name or field label matching anything. The cost is that an expression without brackets, or with "]" before "[", now fails in `Substring` instead of in `Convert.ToInt32`. Only the first bracket pair is read. Tests should cover "items[2].name" giving 2, a multi-digit index, and a value with extra trailing segments.